In the commissioning variable grid, a variable that has a parent is shown with a qualified name, so AL_LOW under ALARMS appears as "ALARMS.AL_LOW". When the user right-clicks that row and picks "Remove From Easy list", the variable has to leave the Easy list under its own name, AL_LOW, and the context menu has to close. Nothing checks this today, so a lookup by the shown text could break quietly. A test should cover the whole flow: the shown name, the right click, the menu item, the list count, and the menu closing.

The existing PJEZ test builds a 2cf from the shipped file and sets AL_LOW's MaxRif to AL_HIGH. It then checks that CheckMinMaxSetup reports AL_LOW after SetSetupVariableW writes 55. In that config AL_LOW has no parent, so any grid built from it would show the bare name and could never expose a mismatch between the shown text and the real variable name. I set AL_LOW's Father to ALARMS in the same XML edit. The grid for set 1 should then show "ALARMS.AL_LOW", which is the case I need.

The risk is in the context-menu path of VarListCommissioningControl. If "Remove From Easy list" resolves the variable from the cell text, it gets "ALARMS.AL_LOW", finds nothing in the Easy config, and leaves AL_LOW in place. I still need to read the removal code to see which name it actually passes. Either way the test should state the behaviour the user expects: the entry goes, kept by its own name.

I want to drive this the way a user does, not by calling an Easy method directly, because the bug would live in the control's translation from row to name. The control reads Config.ConfigStore.EasyObj, so I swap in the test's Easy object and restore the previous one in a finally block. That keeps other tests from seeing it. I build the control with VarManager and SetNr 1, call CreateControl and FillTable, then take the single Table child. I pump until IR33Jobs.Filled says the fill is done. Before acting, I assert the first row's cell, read through GetInternalIndex(0), reads "ALARMS.AL_LOW". That proves the setup really shows the qualified name.

MouseDownOnCell is non-public, so I invoke it by reflection with row 0, column 0, the right button and an empty point. The menu it shows is not reachable from the control. Under Mono, ToolStripManager keeps the tool strips it creates in a private static "toolstrips" list of weak references. I read that list, pick the single visible ContextMenuStrip, and click its "Remove From Easy list" item. This leans on Mono internals and is fragile, but it exercises the real menu wiring, not a copy of it. The Single calls also fail loudly if the menu is missing or doubled.

After the click I pump again until the grid is refilled. The test then pins down two things: the Easy config's variable count drops to zero, and the menu is no longer visible. The count shows the right variable went. The closed menu covers the user-visible tail of the action.